The product is being renamed from Brivodex to Huxley, but the upgrade utility's Premier-to-v1 steps still sit under the old VALNEVIK.Brivodex namespaces. This payment-terms step needs to live under VALNEVIK.Huxley, as its API, PrmReader and DataSets dependencies now do, so the project keeps building consistently.

This step copies payment terms and records each ID in TermsDataPremierIds for later steps. It imports VALNEVIK.Brivodex.API.Upgrader, VALNEVIK.Brivodex.MigrationTool.PrmReader and VALNEVIK.Brivodex.UpgradeUtility.DataSets, and it declares itself in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. Those namespaces are being renamed to Huxley across the solution, so once the referenced projects move, these imports no longer resolve and the file stops compiling. The sibling steps in the same namespace have to move along with it, or they lose sight of each other's types.

I am doing a plain textual rename of the using directives and the namespace declaration. The namespace shape stays the same, so the step's logic is untouched. I am not adding aliases or keeping the old namespaces, because a half-renamed solution leaves shared types such as the data sets ambiguous. System.Data.Common stays as it is. I still need to check the rest of this file for Brivodex-prefixed identifiers, such as BrivodexUpgraderException, which other steps have to rename. A full build plus the existing upgrade tests should confirm that nothing still refers to the old names.